The `AccountType` enum uses the cryptic abbreviations `QBO` and `QBD` for QuickBooks Online and QuickBooks Desktop. Anyone reading header-pair lookups has to decode them, and they are easy to confuse at a glance. I want the members spelled out as `AccountType.QuickBooksOnline` and `AccountType.QuickBooksDesktop`, and every caller updated to match. The sync tests are part of this, so the suites keep compiling and read clearly. Behaviour must not change: the same pairs must be stored and looked up as before.

In this test file, three lookups pass an `AccountType` to the header-pair repository services. After an online sync, the first resolves Ann's InfoFlo contact id through `OnlineContactHeaderPairRepositoryService.GetInfoFloId` with `AccountType.QBO`. In the desktop contacts-then-projects test, the other two resolve the job's external id through `DesktopJobHeaderPairRepositoryService.GetExternalId` with `AccountType.QBD`, and Bob's customer id through `DesktopContactHeaderPairRepositoryService.GetExternalId`, also with `QBD`. These calls are correct today. Only the names are the problem.

I'm doing a rename, not adding aliases. Keeping `QBO`/`QBD` as obsolete duplicates would leave two spellings for the same value and invite mixed usage. A straight rename lets the compiler find every remaining reference. That includes the other test suites, such as the invoice, customer, desktop job and desktop customer tests, which use the same services and the `AccountType` initializer on `QuickBooksContactHeaderPair`. The production code also needs updating. One thing I still need to check is whether `AccountType` is persisted by name anywhere, for example as a string column or in serialized settings. If it is, renaming the members would break reading existing data. The numeric values must stay exactly as they are.

No new test is needed. The existing assertions already pin the behaviour down: the contact's last name is "Lee" after sync, and the job record has "Roof" and Bob's customer id. Those assertions should pass unchanged once the enum and all call sites are renamed. If any of them fails, that probably means a value was reordered or a persisted name was broken.